The desktop client cannot ask the backend which vehicles have documents expiring soon or which drivers' licences are about to lapse. Logistics staff need these lists, filtered by a configurable number of days, to renew paperwork before it expires.

The ClienteApi module already wraps logistics endpoints in the "Logistica" region, such as the driver save call that posts through PostearJson and returns the Id or 0. There is no wrapper here for the two read-only queries: vehicles with upcoming expirations and drivers whose licence expires soon. Those are plain GET lookups that return rows, so I follow the existing ApiTabla pattern and return a DataTable. That fits grid binding better than a typed DTO with PostearJson, which suits writes.

Each function takes an integer diasUmbral and passes it as a query parameter on a GET to /api/logistica/vehiculos-vencimientos-proximos or /api/logistica/choferes-licencia-proxima. Because the value is an integer, interpolating it needs no escaping. The server routes probably need to exist or be checked, along with how they treat zero or negative thresholds. A test should pin the exact URLs and query string and confirm an empty result yields an empty table.